Every public method in AlarmManager2 that works on the radio configuration takes its Codeplug argument under the name `agrmt`. The name does not say what the object is, so anyone reading the alarm code, or seeing the parameter name in IntelliSense, has to look up the type to understand it. The parameter should read clearly as the codeplug it is, matching the type. Nothing about how alarms are found, named, validated, removed, updated or how revert channels are fixed should change. This is part of a wider cleanup of unclear identifiers.

AlarmManager2 has about a dozen methods: FindAlarm, NextFreeAlarmId, NextFreeAlarmName, IsAlarmNameTaken, BuildChannelItems, AllChannelsResolved, RemoveAlarm, UpdateAlarm, the private TrackCallTypeFromChannel, BuildRevertChannelItems and FixRevertChannels. Each one takes a Codeplug parameter called `agrmt`. Through it they reach DigitalAlarms(), Channels(), DigitalContacts(), ConnectionState().ContactAdv and DmrBasic().ucCallMode, or pass it on to ContactManager and to each other. The name `agrmt` is unclear, and it hides the one fact a reader needs: this is the codeplug whose collections are read and written back in place.

I will rename the parameter to `codeplug` in every signature and at every use. It is the plain name of the type, and that fits the companion renames in the same cleanup: `ur` becomes `builder` in PayloadSerializer, and `analysis`/`and` become `sender`/`e` in MenuSettingsControl's event handler. I also thought about a shorter name such as `cp`, and about leaving the public signatures alone and only adding comments. A short abbreviation just replaces one opaque token with another. Comments do nothing for the name callers see in tooltips. A straight rename is the smallest change that fixes the actual complaint.

The rename must not change behavior, so I need to be careful with the places that write back. RemoveAlarm and FixRevertChannels copy a struct out of Channels() or DigitalAlarms(), change it, and store it back by index. UpdateAlarm replaces an entry by index. Each of those stores has to point at the same collection under the new name. The call into ContactManager.FindContactById, the internal calls from NextFreeAlarmName to IsAlarmNameTaken, from BuildRevertChannelItems to TrackCallTypeFromChannel, and from FixRevertChannels to BuildRevertChannelItems just pass the renamed argument along in the same position.

There are two edge cases to check. First, C# named arguments: a caller that writes `agrmt: something` will stop compiling, so I need to search the project for that form. Positional callers are unaffected. Second, shadowing: I must make sure none of these methods already has a local or field called `codeplug`. The locals I know of are dalarm, _dalarm, _dalarm_, channel, ddat, contact, ctnum, headnum, listItems, Channels, hashandle and count, so there is probably no clash, but the compiler will confirm it. The existing comments talk about alarms, channels and IDs and never name the parameter, so none of them need changing.

Beyond this class, the same cleanup covers the serializer field and the event handler arguments. Those are private or local renames with the same low risk. I will leave ContactManager's own parameter names as they are unless they turn out to use the same `agrmt` spelling. That still needs a look, because consistency across the managers would be worth having.

For testing there is no new behavior to check, so the aim is to show that nothing moved. The build has to succeed, which catches any named-argument callers. Any existing tests of the alarm logic should pass unchanged. A useful regression check is one that runs RemoveAlarm and FixRevertChannels on a small codeplug, then asserts that the alarm is gone, that type-0 and type-2 channels which referenced it now hold 255, and that an alarm whose revert channel is not listed now holds the first listed key. These are the write-back paths where a mistaken rename would do the most damage.